Two failure paths in the CRM service do not behave as their comments and callers expect. Saving the logging settings throws when the server is unreachable or answers with an HTTP error status. The logging settings dialog should instead see a plain failure and show its usual "При сохранении произошла ошибка." alert before returning to the activities screen. The async request helpers also never map an HTTP error status to Unauthorized or GatewayTimeout, so every failed request ends up as a generic Error. Both paths should report failures the way callers already handle them.

SaveLogSettings builds a WebRequest, writes the JSON body through GetRequestStream and reads the reply through GetResponse. It then returns ChangeSettingsResult.Success from the deserialized UserSettingsResponseDto. Its summary already says that HTTP errors throw rather than return false. With WebRequest, an unreachable host fails in GetRequestStream, and a 4xx or 5xx status fails in GetResponse. Both raise WebException, so the caller gets an exception. The settings dialog is built around a boolean: false leads to the error alert and then back to ActivitiesPage. I want both failures to land on that same path.

For this method I wrap the request write and the response read in a single try and catch WebException only, returning false. I don't widen the catch to Exception. Deserialization or shape problems in the reply are a different kind of fault, and I don't want to fold them in silently. The summary comment needs to say that an unreachable server or an error status also gives false.

The async helpers have the opposite mismatch. They use HttpClient, call PostAsync and then EnsureSuccessStatusCode, but they catch WebException and cast http.Response to HttpWebResponse to read the status. HttpClient never throws WebException. EnsureSuccessStatusCode throws HttpRequestException, so the Unauthorized and GatewayTimeout branches are unreachable and everything drops into the generic catch as Error. The right fix is to catch HttpRequestException and switch on its StatusCode property. I could catch generically and inspect the response before EnsureSuccessStatusCode, but catching the exception keeps the existing switch intact in both helpers. The same edit applies to both, and the comment above EnsureSuccessStatusCode should describe the new mapping.

One edge case is that HttpRequestException.StatusCode is nullable. When the host cannot be reached there is no response, so the status is null. The switch then matches none of the named cases and probably falls to whatever default branch it has; I need to confirm that branch yields Error rather than leaving the result unset. The old code would have thrown a NullReferenceException in that situation had it ever been reached, so the new form is at least well defined there.

Tests should pin down the logging dialog behaviour. First clear the folder entry and save, which should produce the "[alert] Ошибка | При сохранении произошла ошибка. | Готово" alert and a return to ActivitiesPage. Then remove the user on the CRM side so the server rejects the save, and repeat the same flow. It should show the same alert rather than crash, and then return to ActivitiesPage. For the async helpers, a 401 from the CRM should come back as Unauthorized instead of Error. It is worth checking that callers which branch on Unauthorized actually react to it now that they will see it.